The CwWindow bleeps code still has explicit casts to IEnumerable before calling Select and ToList on _bleepsStations and _bleepsOut. These casts add nothing and make the code harder to read. Drop them, along with the other redundant casts in the window, and leave behaviour unchanged.

The marks list for the bleeps panel is built by casting _bleepsStations to IEnumerable of (double Hz, string Call) and then selecting Hz, the panel colour and the call, which falls back to "?". The remove-by-index helper casts the _bleepsOut queue to IEnumerable of string before ToList. The code probably does this so the LINQ extension methods resolve, but a Queue of string is already an IEnumerable of string, so the cast does nothing. _bleepsStations is probably a collection of the same tuple type, though I should check its declaration to be sure the tuple element names Hz and Call still bind. The same tidy-up covers the other redundant casts in the window: the F-key macro index, the Math.Clamp result passed to FromMinutes, and the cast of ThresholdDb before Math.Round.

Nothing should change at runtime. The queue helper still returns early when the index is negative or not less than kept.Count, and it still rebuilds the queue in order without the removed item. A test should check that removal keeps the order of the remaining items and that an out-of-range index leaves the queue as it was. It should also check that the marks list keeps the stations' Hz and labels, with "?" for a null call.